The new-customer insert code carries small bits of noise, such as a stray extra semicolon after the @VisitorId_ parameter assignment. Similar leftovers appear elsewhere in the server. I want these cleaned up without changing behaviour, so the code reads cleanly and analyzer warnings stop.

When the insert command for each entry in NewCustomers.NewCustomerItems is built, @VisitorId_ is set from VisitorSyscode and then followed by a second semicolon. That extra semicolon is an empty statement. It does nothing at runtime, but it clutters the block and may trip style analyzers. The same kind of leftover sits after the CreditLimit assignment elsewhere. Other spots have conversions or parentheses that look redundant. For those I need to check the operand types before simplifying. Whether dropping a ToString before Convert.ToInt32 keeps the same result depends on what VId actually is.

In this file the fix is only to delete the stray semicolon. I'm not touching the parameter types, names or values, so @VisitorId_ stays an Int bound to VisitorSyscode. No edge cases follow from this. A test only needs to confirm that inserting a new customer still sends the same parameters and values to the stored procedure.